When a user picks an entry in a data-bound combo box, for example a project in DcProgettoL or a contact in DataCombo2, the box's text should show the item's display name. Today it can show the type name of the bound row object instead of the name. The combo boxes across the forms should display the chosen name consistently.

The handlers take the selection into variables such as C_ProgettoComp or C_Contatto through SelectedValue, then write SelectedItem.ToString back into the combo's Text. With a bound data source the item is probably a row view object, so ToString gives its type name rather than the DisplayMember column. GetItemText applies DisplayMember, and any formatting the combo has, to return the text the list shows, so it is the right call. Building the text by hand from the row column would tie each form to field names. In the flag-all handler the selection is stored before the Yes/No prompt, and that stays the same.

The same pattern appears in many forms, so each one needs the same replacement, including the CStr-wrapped variant. In the DataCombo2 handler GetItemText returns an empty string for a Nothing item, so On Error Resume Next is not needed to cover it. A test should pick an item in a bound combo and check that Text equals the display column value.